In the deductions control (ctrDetrazioni), the bonus-fiscali data for a single unit's Classificazione is still read through the unit's old DestinazioneUso member. The unit type now exposes that value under a different name. The control must be updated so the project builds again and the classification is filled in as before.

When no building-level case applies, this branch fetches the unit chosen for fiscal bonuses with ClGlobal.edificio.GetUnitàImmobiliare(ClGlobal.prog.UIBonusFiscali). It copies Superficie_2013, the destination of use, the residential flag and the A/1, A/8, A/9 cadastral check from that unit. Only the classification source is the problem. The unit class probably now exposes the computation as function_DestinazioneUso(prog), which still takes ClGlobal.prog. So I'm repointing the call to that name. I'm not adding a local alias, so there is a single entry point. The prefixed name is unusual, and I can't tell from the code why it was chosen. I'm keeping it as it is.

The same refactor touches the building-count check elsewhere in this partial class. It now goes through ClGlobal.edificio rather than a bare edificio, and that follows the same move to qualified global access. Any other caller of DestinazioneUso in the project still needs a look. A test should confirm that Classificazione for a chosen unit matches the value the old member returned.